In the KEWW register list, "Dodaj" immediately saves a new register for the current year without asking for a number, so every register starts with no number. "Usuń" only refreshes the list and never deletes anything. Adding should ask for the register number and create nothing if none is given. Deleting should ask for confirmation and then remove the focused register.

Today Przycisk_Dodaj_ItemClick builds a KEWW on Dane.Session, sets Rok and DataWystawienia to today, saves it and calls Odswiez. Numer is never filled in. Przycisk_Usun_ItemClick only calls Odswiez, so the button does nothing useful. For adding, I ask for the number with XtraInputBox.Show. If the answer is null, empty or whitespace, which also covers a cancelled box, I return without creating an object. Otherwise I store the trimmed text in Numer. I am not checking for duplicate numbers here; whether the class enforces that still needs a look.

For deleting, I take WidokListy.GetFocusedRow() as KEWW. That gives null when no row is focused, so the code must guard against it. I show a MessageBox with Yes/No buttons and the second button as default, so a stray Enter does not delete. I call Delete only on Yes and refresh in every case. A test driven through the main-window menu should answer the input box with a number, check the first row's Numer and Rok, then answer No and check the row stays, then answer Yes and check the grid is empty. It should also confirm that a fresh session over the same data layer finds no KEWW left in the store.